Two identifiers in the wiki editor code-behind are misspelled. The local variable in the XML export branch for formatted code blocks is spelled "xFormatedCode", and the translation walker's engine parameter is spelled "pTanslateEngine". Both typos spread to every place the name is used, so readers stumble over them and searches for the correct spelling miss them. I want both names spelled correctly everywhere in the file. Behaviour must not change: XML export and translation should work exactly as they do now, and nothing outside this file should need touching.

The element-to-XML conversion has a branch for `FormattedCode`. It casts the element into a local named `xFormatedCode`, uses that local to read `CodeFormat` into a "Format" attribute, and then loops over its `Inlines`, adding each child through `ElementsToXML`. Further down, the private `Translate` method takes a `GoogleTranslateConnector` parameter named `pTanslateEngine`. It walks lists, paragraphs, sections, tables, row groups, rows, cells, list items and spans. Every recursive call passes that parameter along. For a `Run`, it calls `Translate` on the parameter with the first two characters of the run's IETF tag and the destination language, then relabels the run. When no element is passed, it walks `RTB_Editor.Document.Blocks` through the same parameter.

There is no bug here, only the spelling. "Formated" drops a "t" and "Tanslate" drops an "r". In the translator the misspelled parameter appears in the signature and in every recursive call inside the method, including the top-level document loop, so the typo shows up many times. Searching for "TranslateEngine" or "FormattedCode" as an identifier misses these spots. That makes the code harder to scan and a little misleading.

Both names are local to one method each. The parameter belongs to a private method, and C# callers pass arguments by position unless they use named arguments. So renaming is confined to the method body and signature, as long as no caller in this class writes `pTanslateEngine:` as a named argument. That still needs a quick look before I commit to it. The local variable cannot be seen from outside its block. I will do a plain rename of each identifier and leave the rest alone. The class name `FormattedCode` and the XML element name "FormattedCode" are already spelled correctly and stay as they are. The string "Format" and the `CodeFormat` property also stay unchanged, so the produced XML is identical.

I considered fixing other oddities at the same time, such as the German inline comment on the language relabel line, or the `Substring(0, 2)` assumption about language tags. I am deliberately leaving those out. Mixing a behavioural change into a spelling fix makes review harder, and the task is explicitly only about the spelling. A tool-driven rename would catch every reference. Doing it by hand, I have to make sure no occurrence of `pTanslateEngine` is left behind, because any leftover reference would fail to compile. That failure makes a missed spot obvious rather than silent.

The edge cases are mostly about completeness. The document-level loop in the else branch at the bottom of `Translate` also uses the parameter, and it is easy to overlook because it sits outside the big `TextElement` branch. The `Span` and `Run` paths inside the inline branch also reference it. Because the walker iterates over copied lists of children, renaming does not interact with the enumeration logic at all.

No runtime behaviour changes, so no new test is strictly needed beyond a successful build. If there is an existing round-trip check, it should still show that a `FormattedCode` block exports to an element named "FormattedCode" with the same "Format" attribute and child inlines. A translation pass with a stub connector should still call the connector once per run and relabel each run with the destination language.